Store sections that hold picture sets are not recognised consistently: the store builder, the filtering code and the section model each test for a different content type. A set section can end up with the banner layout and no package tiles. Set sections should always show their package tiles, and banner sections their banners.

In PackageSelectorBuilder, getSectionPrefabBySectionType returns setSectionPrefab only for PACKAGE_CONTENT, and CreatePackages builds tiles only for PACKAGE_CONTENT. The section model, however, defaults to and loads picture sets under PICTURESET, and PackageStateChanger hides sections under PRODUCT. So one kind of section goes by three names, and a real set section probably never matches here. I am settling on two kinds of section: SET for sections with package tiles and BANNER for sections handled by BannerLayout. The builder checks for SET in both places. Anything else still falls through to bannerSectionPrefab, and CreatePackages returns early for it, which leaves banner sections to BannerLayout.

The same rename runs through the other code. PackageStateChanger now filters on SET, StoreSection defaults to SET, and Content becomes an XmlArray so that its ContentItem entries load. Catalogue data and any other uses of the old enum values still need a look. A test should check that a SET section gets setSectionPrefab and its tiles, that a BANNER section gets bannerSectionPrefab and no tiles, and that a section with no declared type counts as a set.